Importing a record-definition text currently produces a wrong table of protected groups and field flags. After the first line, each record is cut off or shifted by one character. The last record is silently dropped when the text does not end with a line break. Each flag also comes out spread across several half-filled rows instead of one complete row. Every line should be read whole, including a final unterminated one. Each flag should become a single row with all its columns set. The transaction-type enumeration should also offer the MVR, new-business, policy and renewal-binding names that other code needs.

ConvertRecDef walks the definition text using VB-style 1-based positions. The first search uses IndexOf("\n"), and its 0-based result happens to equal the 1-based position of the "\r" in front of it. That is the end position the loop expects. Every later search uses IndexOf("\r\n") instead, which returns the 0-based index of the "\r". That value is one less than the 1-based position the rest of the arithmetic assumes. Because iStartPos is set to iEndPos + "\r\n".Length, every record after the first ends one character early, and the next start lands one character too soon.

The cleanest fix is to make every search look for "\n", the same as the first one, so all end positions share one meaning. I considered keeping "\r\n" and adding 1 to the result, but that leaves two conventions side by side in one loop. Using "\n" everywhere matches what the first search already does. It relies on the text being CRLF-delimited. A bare "\n" line ending would make the character before it be treated as the "\r" and dropped, which is the same behaviour the first line already has. I'll rewrite the doc comment so it describes this single rule.

The tail handling is plainly broken. When text remains after the last line break, the code assigns sRecord.Substring(iStartPos - 1). That slices the previous record rather than sRecDefData, and the result is never used, so the last record is lost. It should pass sRecDefData.Substring(iStartPos - 1) to AddRecord. If the text ends with "\r\n", iStartPos ends up past the length, the `iStartPos <= sRecDefData.Length` check fails, and nothing extra is added. AddRecord reads characters at offsets such as 19, 21 and 22. A short trailing fragment therefore needs a look, to confirm the loop body already guards length in a way the tail should share.

In AddRecord, each column is set through its own AddNew(field, value) call. On an ADO recordset, every AddNew begins a new row. So a protected group currently yields four rows, each holding one column, and a field flag yields four sparse rows instead of one. I'll switch to the AddNew overload that takes an array of field names and a matching array of values, so each logical row is written at once. A protected group then gives exactly two rows, one for TT_POLICY_CHANGE and one for TT_POLICY_RENEWAL, each carrying the AL3 group. Each key, change-protected or renewal-protected flag becomes a single row with transaction type, flag type, group and sequence. The sequence still uses only the first two digits, so "07xxx" gives 7.

The enumeration gains ttMVR and NewBusiness as new values. It also gains Policy and RenewalBinding as aliases of ttChangePolicy and ttRenewPolicy, so the existing values 1 and 2 keep their meaning. TT_POLICY_CHANGE and TT_POLICY_RENEWAL stay derived from the old names. The extra names are probably referenced by callers elsewhere in this batch of changes, and those call sites still need a look to confirm they compile against these members.

A test should feed three CRLF-separated records with no trailing line break. It should check that each record reaches AddRecord intact and that the last one is included. The same input with a trailing CRLF should add nothing extra. For the recordsets, a protected group line should produce exactly two rows, each with both columns set. A field line flagged K, P and R should produce three rows, each with all four columns set and the two-digit sequence parsed as an integer.